When audio settings arrive without binding, processing or cue sections, the fallback values are written out as long literal argument lists in several places: validation, the conflict check, local audio playback and the mixer. These copies can drift apart without anyone noticing. Each type's defaults should be defined in one place, so every fallback agrees and a future change to a default takes effect everywhere.

Today `RadioControls.Validate` builds its fallbacks inline. A missing binding becomes `new(32, true, true, false, null, ...)` with six nulls. Processing becomes `new RadioProcessing(true, "auto", 0.65f, 0f, 0f)`, and cues become `new RadioCueSettings(true, true, "relay", 0.35f)`. The binding literal appears twice: once for validation and again in the `PrimaryPttEnabled` conflict check. The same processing tuple is repeated in `LocalAudioCheck.Play` and in `RadioMixer`'s field initializer, where one copy writes `0, 0` instead of `0f, 0f`. `RadioMixer` already uses `new()` for its cues, so the defaults for one type already live in two forms. Nothing ties these copies together. The cause of the problem is that the defaults are not owned by the types themselves.

I want every fallback site to call the parameterless form: `settings.Binding ?? new()`, `new RadioProcessing()` and `new RadioCueSettings()`. The default values should then live with each record. Before I switch, I have to confirm that parameterless construction of each record gives exactly the values written out today. For the binding type that means 32, true, true, false and six nulls. Otherwise the validation and conflict behaviour for settings without a binding quietly changes. A test should show three things. Each parameterless instance equals the old explicit tuple. `Validate` accepts settings whose sections are all null. A control whose binding matches the default binding still raises the push-to-talk conflict error when `PrimaryPttEnabled` is set.